When a session ends without quitting, a music volume the player changed in Settings is lost: starting the game again brings back the old volume. Also, after tapping Share, a later tap on Screenshot shares again, because earlier screenshot callbacks keep firing. The volume should survive, and each button should do exactly one share action per tap.

Today, when the input runs out and the engine has not quit, Program.Run only calls PlayerPrefs.Save(). That flushes whatever is already in the prefs, but the volume is probably written to them only by the pause handler, so a changed volume is never stored. Rather than copying the volume-writing logic into Program, I end the session through Engine.Pause(true). That is the same path a real app takes when it goes to the background, so anything else the pause handler saves also gets saved. I still need to check that the handler does call PlayerPrefs.Save itself, otherwise nothing gets flushed. The test plays into Settings, sets MusicVolume to 0.25, starts a new game, and asserts that the Singleton AudioSource's volume is 0.25.

The screenshot scripts subscribe to VSSHARE.OnScreenshotTaken and never unsubscribe. One Share tap therefore leaves its handler attached, and the next Screenshot tap triggers both. Each handler now removes itself before it acts. The existing test uses Assert.Contains, which still passes when extra share lines appear. I filter the output down to the "[share]" lines, trim any '\r', and assert that each click produces exactly one expected line.